When Stop on a Skeleton gives up while a notification handler is still running, and the Skeleton is then connected to the engine again, the old and new links get tangled. The old link's worker thread can keep running against the new socket, may close or clear it, and the old socket is never shut. After a reconnect, the old link's thread should finish its pending work on the old link and then close only that link. The new link should keep delivering notifications and acknowledgements normally. A regression test should cover this sequence.

Today the worker loop in SkeletonThreadMain sets blocking mode and closes through the shared `_socket` field, not the socket it was started with. Only its exit check looks at `_stopThread`. Suppose Stop returns while a notification handler still blocks the old thread. ConnectToServer then replaces `_socket` with the new link and clears `_stopThread`. Once the handler returns, the old thread goes on working against the new socket. On a stop or a socket error it shuts and nulls the new link. The old socket is never closed. ConnectToServer also clears `_stopThread` only after `Start`, so a freshly started thread can briefly see a stale flag.

My fix makes each thread own `mySocket`, the socket it was started with, for blocking mode, shutdown and close. The idle check also ends the loop when `_socket != mySocket`, which means a later connect has replaced this link. Clearing the field goes through `Interlocked.CompareExchange`, so a thread nulls `_socket` only if it still holds its own socket and never wipes a newer link. I prefer this to making Stop wait longer or join the thread. A handler can block for any length of time, and the caller has already chosen to reconnect. Separately, I move `_stopThread = false` ahead of `_workerThread.Start`. The error path gets the same per-socket treatment. Its network-error event still fires, which probably deserves a later look for stale links.

The test blocks the handler on an event and delivers a notification on the first link, then calls Stop and reconnects. Only after the second accept does it release the handler. It has to pin down three things. The old link still receives its pending reply, probably the acknowledgement for that notification, and then reads end-of-stream. A new notification on the new link reaches the handler. Its reply arrives on the new link with message id 1.